UpdateActivity mishandles two kinds of edit. When a request changes only an activity's STARTDATE, nothing is recalculated, and the due date stays where it was. When a subflow activity is renamed in the same request that edits its subprocess, the new name is not applied to that subprocess. Separately, when callers ask for the parent timeline to be refreshed, the refresh can get no parent process id, so it does not work for the right process. All three should behave correctly, because schedules and subprocess names would otherwise silently drift from what the user entered.

The method walks each activity node in the request. It decides whether a date or duration changed by looking for child nodes such as STARTDATE. The start-date check queries ACTIVITY_INFORMATION/ACTIVITYINFORMATION/STARTDATE relative to actNode. Callers send STARTDATE directly under ACTIVITY, as in a plain request carrying only ACTIVITYID and STARTDATE. That lookup returns null, so isDateOrDur stays false. A start date sent on its own is ignored, and the due date never moves. The fix is to select STARTDATE relative to the activity node. That matches how the node actually arrives.

The second problem is the parent id. The stored-activity search runs only when isDateOrDur is true. Its shape depends on the flags. When percent done is driven, PROCESS_ACTIVITY is fetched and the parent WORKFLOWPROCESSID is read from it. On the isPerdoneChanged == false branch, only ACTIVITY_INFORMATION and SUBFLOWACTIVITY are requested, so id stays null. The existing comments admit this. Yet CalculateTimeLineForParent(id, ...) is called whenever CalculateTimeLineFlag is set, whatever changed. So the refresh can receive a null id on the name/date path. If nothing date-related changed, the search is skipped entirely and id is null too.

I could keep the relation conditional and add more flag checks around the timeline call. That would just move the guessing elsewhere. The simpler rule is that PROCESS_ACTIVITY is always part of the search. I will append that relation on the isPerdoneChanged == false branch as well. I will also run the search when isDateOrDur is true or CalculateTimeLineFlag is set. Then the refresh at the end always has the parent id. The extra relation is small, and it makes id's meaning uniform. I will rewrite the comments that describe the null-id behaviour, including the one above the timeline call, so they no longer describe a state that cannot happen.

The third problem is the subflow rename. In the UpdateAll == false block, the stored SUBFLOWACTIVITY/WORKFLOWPROCESS from the search result is written into the variable defnode. That variable is shared with the request-side handling in this method, so the assignment probably overwrites the node taken from the incoming request. That incoming node is the subprocess the user marked MODIFIED='TRUE'. Later code that forwards the activity name to the subprocess likely relies on it, and after the overwrite it sees the stored node instead. I still need to confirm exactly which later reads of defnode depend on the request node. The safe move is to give the stored result its own local, storedSubNode. I will read subProcKey, isSubProcessPresent and workflowprocessinfoid from it exactly as before and leave defnode alone. Behaviour for those three values does not change.

One edge case follows from running the search when only CalculateTimeLineFlag is set. The result-processing code will now run in cases it used to skip. It needs a check that it only acts on what actually changed. Because PROCESS_ACTIVITY is now fetched on both branches, the percent-done path keeps its current behaviour. The comment describing the search shape should say PROCESS_ACTIVITY is always fetched.

Tests should pin down both user-visible outcomes. In the first, update an activity with only a STARTDATE, for example Monday 4 January 2027. Then read its DUEDATE back and expect it to land where the tenant's working calendar puts it. For the sample's "Prepare" activity that is Tuesday 5 January. In the second, rename a subflow activity while sending its subprocess marked MODIFIED. Then check that the child process's PROCESSNAME carries the new name. A timeline-specific test with only CalculateTimeLineFlag set would also be worth adding later.